The WorkView attribute repository item (WVAttribute) no longer builds against the current WorkView types and the shared repository item base. The constructor's column references, the transient-type name and the named arguments passed to the base class's property setter helper all fail to resolve or resolve ambiguously. The attribute item has to compile again, with the related class and dataset setters behaving as before, so the configuration repository can load and edit WorkView attributes.

Today WVAttribute already aliases AttributeType to Meldanix.WorkView.AttributeType because that name clashes with another one in scope. TransientType probably has the same clash, so I add a matching alias next to it rather than qualifying every use. The constructor passes a bare Columns.ATTRIBUTEID and Columns.ATTRIBUTENAME to the base. Columns probably binds to the wrong type or is ambiguous here, so I qualify them as rmattribute.Columns, which ties them to the attribute's data object. Both setters call SetDataObjectProperty with a named argument setNewValue. The helper's parameter is probably called fnSetValue, so the named argument does not bind. I could rename the helper's parameter instead, but that touches shared code that other items likely call with fnSetValue. Renaming the argument at these two call sites is the smaller and safer fix.

Other parts of WVAttribute use enum member names that the WorkView enums do not yet define: LIVE_UPDATE, SPECIFY_PRECISION, SYSTEM_REQUIRED, CALCULATED, and the HTML, WebLink, Attachment and SubItem data types. Those are added as aliases or new values in the enum files, so this file needs no changes for them. A test should pin down three things. Setting RelatedClassID to a new value must report the change and refresh what RelatedClass returns. Setting the same value must report no change. Setting DatasetID must still run the callback that looks up the old dataset.